In this window's layout (title bar, legend panel, scrolling panel with its vertical scrollbar, Save and Delete buttons, and the bottom label), the controls are placed from the window's outer size. When the window has borders, a caption or a menu, the outer size is bigger than the usable area. The buttons and label then land partly off-screen or get clipped, and the scrollbar sits past the right edge. The layout also only refreshes when the screen size changes, not when the window itself is resized. Controls should stay fully visible and anchored to the usable area whatever the window's size or chrome.

Today `EnsureControlLocation` and `GetHeight` base everything on `this.Width` and `this.Height`. Those include non-client chrome, but child control coordinates are relative to the client area. So `vScrollBar1` goes at `Width - vScrollBar1.Width`, and the buttons go at `Width - 82` and `Width - 164` and `Height - 30` (or `Height - 110` when `sipDummy.Enabled`). All of them are pushed out by the border and caption thickness. On a chromeless device window the two sizes probably match, which would explain why it looked right there. Once the form runs with real borders, as a desktop-hosted form would, the offsets show. The fix is to use `ClientSize.Width` and `ClientSize.Height` everywhere, including inside `GetHeight`. `panel1`, `vScrollBar1` and `panLegend` then get heights and widths that actually fit.

The second problem is the trigger. `EnsureControlLocation` only runs from `OnScreenSizeChanged`. A plain resize of the form, whether from a window manager or from code setting `Size`, never re-runs layout. I'll override `OnResize`, call the base first, then call `EnsureControlLocation`, and keep the screen-size handler as it is. One edge case: `OnResize` can fire during construction, before the child controls exist, so it's worth checking the constructor order. The legend layout further down the method also depends on `panLegend.Width` and should follow along.

A test should set a known `ClientSize` on a bordered form and check that `vScrollBar1.Right` equals the client width. The Save and Delete buttons should sit at fixed offsets from the client bottom-right, with the SIP enabled and with it disabled. After resizing the form, those positions should update without any screen-size event.